In the production history, filtering from one date to the same date shows nothing for that day. The end date behaves as if it stopped at midnight, so records later that day are dropped. The last record in the grid also never gets its running number. Both ends of the range should count as whole days, and every listed record should be numbered.

Button1_Click builds the filter on DataReportBindingSource as TimeCol >= start date and TimeCol <= end date. Both dates are taken from .Value.Date, so each is midnight. The upper bound therefore keeps only records stamped exactly at 00:00 on the end day. A record at 15:30 on the chosen day falls outside the range. Picking the same day at both ends returns nothing unless a record happens to sit at midnight. I will make the upper bound strict and set it to the day after, TimeCol < dateTo + 1 day, and leave the rest of the expression alone. Moving the end to 23:59:59 instead would still lose anything stamped in that last second, so the exclusive next-day bound is the cleaner choice.

columnNumbering loops to Rows.Count - 2 to skip a new-record row. Adding rows is off for this grid, so that row does not exist and the real last record is left unnumbered. The loop should run to Rows.Count - 1. A test should check three things. A single day used as both ends keeps that day's afternoon record. A range that ends on a record's day includes it. Numbering runs 1..N with no gap at the last row, both after filtering and after the filter is reset.